Across the gameplay scripts, null assignments and null arguments carry redundant explicit casts such as `(Transform) null`, `(Client) null` or `(List<ClientOrder>) null`. They clutter the code and hide intent. The code should read as plain, idiomatic C# with identical behavior.

In DogController's update path, the target is cleared in two places: when `Target.gameObject` is inactive, and after `DropObject.Take()` runs on a target within 20 units. Both write `(Transform) null` to `Target`. The field type already fixes the type of the assignment, so the cast adds nothing. The same noise shows up in QueueManager, OrdersManager, ClientController and the PhotoZone client. There is also a redundant cast on the `GetComponent<UIPanelStart>()` result in LevelInitManager. I'm doing a sweep to make these read naturally.

Plain `null` assignments are safe because the target type is known. Method arguments need more care. For `bubble.Show(null, ...)` the cast would matter only if `Show` has an overload whose first parameter is also a reference type, since that would make the call ambiguous. I need to check those overloads before dropping the cast. Behavior must stay identical, so a compile plus a quick play check that the dog still clears its target is enough.